When an image is added through GetImageInfoFormFile and the image index file cannot be rewritten, the caller never finds out. Any exception during the write is swallowed. Callers need to learn that the index was not saved, so they can react instead of assuming success.

Right now ToImageConfigXml returns void. Its catch block is empty, so any exception while writing the index XML is silently dropped. The finally block closes the writer if one was opened. GetImageInfoFormFile copies the file in, adds the entry to m_ImageIdToImageInfo, calls ToImageConfigXml, and then carries on. Its bool result therefore cannot reflect a failed index write. The doc comment only explains the -1 id case.

I'm making ToImageConfigXml return bool: false from the catch, true after the finally. I'm keeping the swallow-and-report style rather than letting the exception propagate, because GetImageInfoFormFile already signals through a bool and an out id. Rethrowing would force every caller to change. In the new-image branch, GetImageInfoFormFile returns the write result directly. In that case the image is still copied and still in the in-memory map even when the result is false, and imageId has presumably been set by then. I'm updating the summary to say that false means the index could not be written.

The other callers of ToImageConfigXml probably ignore the return value and still need a look. A test should make the index path unwritable and check that GetImageInfoFormFile returns false. It should also check that a normal add still returns true.